In the coding-goal transfer capture step, the cloned conversation rows are held in a variable called `rows2`, which says nothing about what it holds. Give it a name that states its contents, so the capture code is easier to read and review. Behaviour must not change.

Inside the capture routine of `FileCodingGoalTransfer`, the code first checks that each selected id matches exactly one `JsonObject` in the document. It then filters the document to the selected ids, deep-clones those entries into an array, and later passes that array into the `Journal` constructor next to the sorted ids, the files and the ledgers. The array is named `rows2`. The numeric suffix hints at an earlier `rows` that does not exist, and it hides the fact that these are the session rows being carried into the journal. I am renaming it to `sessionRows`, which matches what it holds and where it goes.

This is the same kind of clean-up as renaming `json2`, `start2` and the numbered `ex` variables in other files. The variable has only two uses, its declaration and the `Journal` argument, and both get the new name. There is no logic change and no edge case. Existing transfer tests should pass unchanged, and no new test is needed.